On devices whose culture uses a non-Gregorian calendar or a different date separator, such as Thai, the daily quest and free gift "last time" timestamps are written and read in the current culture. This breaks the same-day check: quests and epic-box ad counts can reset wrongly, or parsing can fail. Saved dates should stay stable whatever the device culture. Crossing midnight should reset daily quests exactly once.

QuestManager stores QuestLastTime with DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss") and later reads it with ParseExact(..., null). Both calls use the current culture, and the comment assumes that is fine because the two sides match. Under th-TH the year comes out in the Buddhist calendar, and the "/" separator follows the culture. A value saved under one culture and read under another, or compared after the culture changes, then gives the wrong Date or throws. FreeGiftTab has the same pattern in SetDataTimeGetReward and in its ParseExact. I am passing CultureInfo.InvariantCulture to both the formatting and the parsing call so the stored string is always Gregorian with "/". I am not switching to ticks or ISO strings, because that would change the format already saved in the player's data. Old strings written under a Thai culture remain a case that still needs a look.

Separately, OnResetQuest defers Reset() through a 0.03 s DOVirtual.DelayedCall. Until it fires, the timer still reads zero, so later frames can reset again. Calling Reset() directly avoids that. The quest test switches to th-TH partway through and asserts that OnResetQuest fires exactly once after midnight. The free gift test re-enables the tab under th-TH, then checks the countdown and the reset after midnight.